Several desktop forms set the allowed-content option of their Garvelin text boxes using values the control doesn't define: Decimal, Integer and Numbers. The control offers Any, Numeric and NumericDecimal instead. These forms need to build again and keep restricting typing as before. The affected fields include distance, ground speed, airspeed, the fuel figures, the generic value box, wind direction and speed, and magnetic variation. Fields meant to take fractional values should still accept a decimal separator, and whole-number fields should still take digits only.

The text box control's GarvelinTextBoxAllowedContent enum has three members: Any, Numeric and NumericDecimal. OnKeyPress rejects any non-control character that IsAllowed refuses. With Numeric, IsAllowed accepts only char.IsDigit. With NumericDecimal, it accepts digits, a '-' and the current culture's NumberDecimalSeparator. Anything else falls through to true. If AllowedCharactersRegex is set, it takes over from AllowedContent completely.

The designer code in this form and a few others still assigns GarvelinTextBoxAllowedContent.Decimal, .Integer and .Numbers. None of those exist on the enum, so these InitializeComponent bodies fail to compile. The fix is to map each old name onto the member whose meaning matches. Decimal goes to NumericDecimal for _txtTotalDistance, _txtAverageGroundSpeed, _txtAirspeed, _txtTotalFuelBurn, _txtReserveFuel, _txtTaxiFuel, _txtRouteFuelBurn and the _txtValue box elsewhere. Integer goes to Numeric for _txtGlobalMagneticVariation. Numbers goes to Numeric for _txtWindDirectionDegrees and _txtWindSpeedKnots. Every other property in these blocks stays as it is, including FormatString, BackColor, HasError and AutoNormalise.

I could add alias members to the enum, such as Decimal = NumericDecimal, so the old designer lines compile untouched. I'd rather not. The designer writes enum names back out when a form is saved, so aliases would leave two spellings for the same behaviour, and it would be unclear which one the designer picks. Using the control's own names in the forms keeps a single vocabulary. It also makes the serialized code match what the property grid shows.

A few edge cases need checking.

- Magnetic variation: under Numeric it accepts digits only, so a minus sign can't be typed there. I need to check how that field expects a westerly or negative variation to be entered, and whether something else supplies the sign. It keeps FormatString "0" and AutoNormalise false either way.
- Wind direction and speed: digits only is the right fit for their "000" and "00" formats.
- NumericDecimal fields: the '-' is accepted at any position, and the separator follows the current culture. A user on a comma-decimal culture can type a comma but not a period. The fuel fields' "0.#" format renders with that same culture, so the two agree.
- Paste: the filter runs only on key presses. Pasted text is not checked here, so validation of the final value still has to happen wherever these fields are parsed.
- _txtValue: it explicitly sets AllowedCharactersRegex to null, so its AllowedContent really does apply rather than being overridden.

Beyond the files I'm touching, I need to search the whole solution for any remaining uses of Decimal, Integer or Numbers on this enum. That includes hand-written code that switches on or compares AllowedContent, as well as resources or settings that might store the value by name. Any that turn up get the same mapping.

A test should pin down IsAllowed per mode, through OnKeyPress or by simulating key presses on an instance:

- Numeric accepts '0' to '9' and refuses '-', the separator and letters.
- NumericDecimal accepts digits, '-' and the culture's separator, and refuses letters and, say, a period under a comma culture.
- Any accepts everything.
- Control characters such as backspace always pass.
- A non-null AllowedCharactersRegex overrides the enum.

Beyond that, the check is that each affected form constructs without error, and that a representative field of each kind ends up with the expected AllowedContent value.